In the extension editor's constants window, adding or removing a constant and then undoing it does not restore the file's constant list; the added constant stays (or the removed one stays gone). Undo should return the file's constants to what they were before.

Right now AddMacro and RemoveMacro fetch m_fileController.constants and call Add or Remove directly on that list. The change therefore happens on the live list before UndoManager.DoUndoableAction runs. The undoable action then only assigns the same list back to the property. So the undo system probably records a "before" state that already contains the edit, and undoing has nothing to revert.

My fix is to make a fresh ResourceList with the same entries, edit that copy, and assign it inside the action, so the file's list changes only through the undoable step. I'll put this in a small CopyConstants helper that both paths use. A shallow copy is enough, because only membership changes and the constant objects themselves are shared. The test should click the add button, check that the file's only constant is named "ext_tools_Macro1", then undo through the project's undo and check that the list is empty.